The shop tests make the Shop and Quartermaster town buttons appear by hand before clicking them. Because of that they still pass when the town never shows those buttons on its own. The tests should use the buttons the normal town setup produces, so a missing entry point fails them.

Right now the setup registers loopbacks for the store messages (C2SStoreBuyItem, C2SRefreshStore, C2SStoreCd) and then calls TownButton(PartType.Shop). TheQuartermasterListsItsThreeStores calls Town() and then TownButton(PartType.Quartermaster) before running "click Lobby" plus the Quartermaster part number. Forcing the button in that way skips the path that decides whether the player can see and reach these parts. The tests then check only the panels, not that the entry point exists. I am dropping both TownButton calls rather than changing the helper, because the click itself already checks that the button is there: if the real town doesn't create "Lobby" plus the part number, the click fails.

I still need to check that the state Town() prepares actually makes the Shop and Quartermaster buttons show up. If they depend on unlock data, that data has to be set in the fixture, not faked through a button. The TownButton helper probably becomes unused, so I should look at whether anything else calls it before deciding to keep it. The Quartermaster test should still find a ShopQuartermasterPanel after the click and list store types 4, 5 and 6.